The test that claims to prove the game can be won does not play it. Each frame it destroys every sniper directly and, once the boss has been on screen for a while, sets the boss's health to 0. That checks the wave, bonus and scoring logic, but not that a player's input can get there: aiming, shooting and moving never run. I want the full win, from three sniper waves through the bonus and the boss to the WinScreen, covered by replaying real player input. This file's shortcut version should go, with nothing left behind that only it used.

This file has a private `Frames` class, a `TextReader` whose `ReadLine` returns an empty line for a set number of frames and then null, calling back before each frame. `ThreeWavesThenTheBonusAndTheBossWinTheGame` is its only user. The test resets several globals (score, kills, CiviliansKilled, NumberOfSnipers, BossHealth, PlayerHealth) and starts a `Casino`. It feeds 1500 frames and captures console output. In the callback it records each new `NumberOfSnipers` value, calls `Destroy` on every `Sniper`, and on the 61st frame that a `Boss` is present it saves the score and sets `BossHealth` to 0. It then asserts waves of 4, 8 and 16, 28 kills, a score of 280 less civilians plus 1000 before the boss, 1000 more after, and a last "scene " line of WinScreen.

The trouble is that "perfect aim" here is test code reaching into the scene, not the player. A broken crosshair, a shot that misses its hitbox, or a boss that never takes damage would all pass. The sibling test file now replays a recorded play-through from start to win, using the same `Run`/`Sounds`/`Counter`/`Text` helpers as its other tests. Marks in that recording let it stop at wave 3 and just after wave 3 is cleared. So this test is both weaker than the replay and a duplicate of it. I am deleting it rather than rewriting it to drive input, because the input-driven version belongs with the other script-based tests.

With the test gone, `Frames` has no user and goes too. So do the `System.Linq` and `LOoSE_sLOTS.Scenes` usings, which only it needed. Whether `System.IO` and the other usings are still needed here still needs a look before I keep them. `NewGame` and the sound-overlap tests stay as they are. One edge I am giving up is the exact check of the before-boss score. The replay instead reads the final score and the civilian count from the WinScreen text and checks 280 less civilians plus 2000.

The replacement tests should pin these down. Waves 1 and 2 each fire the "getThatMoney" call and then shots. Clearing wave 2 shows 16 on the counter. Wave 3 shoots too. After wave 3 is cleared the counter is 0 and a coin burst is visible. The WinScreen shows "kills:28" and the score formula above.